Code outside the connection class cannot get at the values that identify a connection: its instance number, its container site, the connection description used in log messages, and the per-session log tag. Callers building their own logging or diagnostics need these to tell connections and sessions apart, so expose them as public read-only members.

The class already keeps an instanceId field, a ConnectionInfo value used for log text, and a logTag whose string form is returned by the internal GetLogID. Because GetLogID is internal, only code in the same assembly can read the tag. Site comes from the component base and is probably public already, but a plain accessor method sits alongside the others. I want to add read-only public accessors without changing how any of these values is produced. Making GetLogID public would change an internal contract, so I prefer new members.

The new ConnectionDescription and SessionID properties get [Browsable(false)] so they do not show in the designer's property grid. The GetSite accessor returns null when the component is not sited. A test should check that SessionID equals GetLogID(), that ConnectionDescription matches ConnectionInfo, and that GetSite is null outside a container.